The message-entry admin code names its local string variable `value_Renamed` in several methods: the form validation routine, `updateMessageEntry`, and the helper that splits a stored entry into title and message. The name is awkward and hurts readability. It also clashes with sibling admin classes, such as the aliases and services handlers, which are getting the same cleanup. I want the variable to carry a plain, natural name everywhere it appears in this file. Behaviour must not change at all: the same validation messages, the same session keys, the same stored values.

Right now the file declares a local `string value_Renamed` in the validation method and another in `updateMessageEntry`. A third is declared inline inside the branch that splits `s` at `index` into "title" and "message". In the validation method the variable holds the trimmed request parameter. It is checked for zero length, compared against `key`, looked up with `AdminUtils.getFormEntry(context, "messages", ...)`, and then stored under "error_code". It is then reused for the title and for the optional message parameter. In `updateMessageEntry` it holds the trimmed optional part that gets appended to `title` after a semicolon. The logic is fine. The identifier is the only thing wrong.

Renaming it to `value` is the obvious choice. In C#, `value` is a contextual keyword only inside property and indexer setters and event accessors, and these are ordinary static methods. A plain local called `value` therefore compiles without needing an `@` escape. That is different from `@object` in `updateMessageEntry`, which does need the escape because `object` is a reserved keyword. I'll leave `@object` alone, since renaming it is out of scope. I'm also choosing `value` over something more descriptive like `trimmed`, because the sibling files are moving to exactly `value`. Using the same name across the admin classes keeps them readable side by side.

Edge cases are about scope collisions. Each method must not already have another local or parameter named `value`. The split helper's new declaration in the else branch must not shadow or conflict with anything in its enclosing scope. From what I can see, the only string locals are `key`, `title`, and `temp`/`@object`, so this should be fine, but I'll confirm it when I compile. One existing quirk stays as it is: in the optional "message" branch the code stores `temp`, not the trimmed value. Fixing that would be a behaviour change and doesn't belong in a pure rename.

I have to change every use site in each method: the Length checks, the `Equals` against `key`, the `getFormEntry` call, the `getLocalString("html_err.already_exists", "Message", ...)` argument, the `session_data.put` calls, the `title +=` concatenation, and the `ht.put("message", ...)` call. If I miss one, the build breaks, so the compiler catches anything incomplete. The other admin files get the same treatment separately.

For tests, no new behaviour needs pinning. The existing tests should still show the same results after the rename. An empty error code yields the "is_required" message. A duplicate code yields "already_exists". An unchanged key is accepted. A title with a message round-trips through the semicolon join in `updateMessageEntry` and the split helper back into the same "title" and "message" entries.